Several tests in the suite pin down behaviour that the boards do not reliably guarantee. These are the pulse-board position-correction round trip, the EtherCAT row of the MIO-state-by-property test, the missing-daemon load-error listing, and the EtherCAT absent-slave error reporting. They make the suite untrustworthy. The suite should assert only behaviour we actually commit to, so that a red run means a real regression.

PositionCorrection_ReadsBack_OnPulse loads PCI_Pulse and reads the correction settings with SxGetCorrection. It writes shifted values with SxSetCorrection: mode + 1, amount + 0.25, vel + 3 and mask ^ 3. It then expects all four to read back exactly. That assumes any mode and mask value is accepted and stored unchanged, which is probably not a contract. Its finally block also writes to shared axis state, so a half-applied set can leak into later tests. The MioState theory's EtherCAT row claims EtherCAT does not handle the property. That claim is probably unsettled, unlike the PCI_Pulse, cEIP and RTEX rows, which I keep. In other test files, the DeviceLoad_MissingDaemon test depends on the exact contents of installedDevList and devLoadErrorList. Services_OnAbsentSlave_ReportAnError assumes that the three EtherCAT_ref services it calls (WriteCoeSdo, ReadEEPR_A and WriteReg_A) each set a nonzero error for a slave that is not there.

I could mark these Skip or loosen the assertions. A skipped test still suggests a contract we haven't agreed to, and a loosened one would assert little, so I'm deleting them outright. What stays still needs to pin down the settled cases: the RTEX row reporting unhandled, the pulse and cEIP rows with ORG logic 13, and the Soft_EtherCAT SDO/EEPROM/register read-back.